The emote preview dialog opened from the shop's emote tab shows a price button, but pressing it does nothing. Players who preview an emote should be able to buy it from there, with the same confirmation the emote tab's own buy button shows. The shop tests should cover two things. First, declining that confirmation buys nothing. Second, buying from the preview works. The offer details dialog should also close with its back button.

Today the shop test for the emote tab clicks emote_item[3]'s buy button, accepts the confirmation popup, and checks that a purchase_emote request went out and that the item shows as purchased. The preview dialog sets its priceButton's price and shows it only when the emote isn't owned, but nothing listens to the button. To fix that, the dialog keeps the GameDataEmote and the EmoteShopPanel it was opened with. When the price button is pressed it closes itself and calls the shop's BuyEmote. Reusing the shop's purchase flow means the confirmation and the server call stay in one place. The confirmation then shows in the shop dialog, under where the preview was, so the preview has to close first.

The test should pin the whole path down. Clicking the tab's buy button and choosing noButton should dismiss the popup without buying. Opening the preview should show the price text "40", and its buy button should raise the same confirmation; yesButton then completes the purchase. Checking that the emote is in the inventory and that hard currency dropped should follow as before.

Further down, the offer details test only inspects the screen. I'll extend it to wait a second, press OfferDetailsDialog's backButton, and wait for the dialog to go. This relies on OfferDetailsDialog being registered with a BackButton in the headless dialog setup, which is part of the same effort.